The obsolete multimodal command interfaces, enums and factories in the Piccolo protocol library refer to `System.Obsolete` and `System.Threading.CancellationToken` by partly qualified names. Any namespace or type called `System` that sits closer in scope can capture those references and break the build or bind them to the wrong type. These references should resolve to the real BCL types whatever else is declared nearby, while keeping the same deprecation messages and signatures.

At present the obsolete contracts, such as `IMultimodalStartRecordsRequestCommand`, write their attribute as `System.Obsolete(...)`. The methods `RequestRecordsContinuousAsync` and the non-continuous variant take a `System.Threading.CancellationToken` parameter that defaults to `default`. These names resolve from the innermost scope outward. Because the code lives under `PRINOZO.FCP.Protocols.Piccolo...`, a nested `System` namespace or type anywhere along that chain, or one brought in by a using or by generated code, would shadow the root `System`. The `global::` alias is the only qualification that cannot be shadowed, so I am prefixing each of these references with it. Adding `using System;` and writing bare `Obsolete` would still be open to the same lookup problem, and it would change the usings of every file.

The change has to reach every obsolete multimodal interface, the `MultimodalStatusFlags` enum, and the factory classes that carry the attribute with `false`. Messages, error flags and parameter shapes stay exactly as they are. A build check should confirm that the deprecation warnings still point callers to the `StartRecordsRequestV1`-style replacements. Ideally a scratch `System` namespace inside the project should no longer break compilation.